The console's XML-RPC service cannot reach most of what it needs through the access manager's interface. Today that interface stops at setting a console user's brands. It has nothing for the caller's login rights at SPLogin, and nothing to list, add or edit console users. It also lacks role views and a user's rights on a backup group, role listing and renaming, and the handling of access groups (named sets of console users). The service should get all of these through the interface, just as it gets brands today. Then the console's user, role and group screens can work against the account server.

The access manager interface currently ends with UpdateAccessUserBrands, which sets the brands a console user may see. The XML-RPC service of the console works through this interface. The service also has to answer SPLogin with the caller's rights and has to serve the user, role and access-group screens. For those calls there are no members to reach. So the need is not a broken behaviour: the interface is simply missing the surface the console expects.

I am adding the members to the interface rather than having the service call the concrete AccessManager. The interface is what the service already depends on. The implementations go into a partial class of AccessManager, which keeps this console-facing surface in its own file. Group-related console calls get the same treatment on the group manager's interface and a partial GroupManager, so the two stay consistent. Most members take a CallContext, because what the caller may see depends on it. GetUserAccess comes as two overloads. The one without a user type should mean all users; the implementation forwards it with UserTypes.AllUsers. EditUserAccess returns a Task, while the rest stay synchronous, matching how the implementations are written.

There are some edge cases. AddUserAccess carries optional parameters: readOnly, role, storageAdmin, emailAddress and phoneNumber. Calls through the interface use the interface's defaults, so the implementation's defaults have to agree or callers will see different behaviour depending on the static type. GetRoleAccess and GetGroupAccess treat an empty user name as "all", and the implementations must honour that. GetAccessRoleViews derives views from the part of each right before the dot. Rights without a dot contribute nothing, and the result is distinct and sorted. GetAccessUserBackupGroupRights must return an empty rights array, not null, when the user holds nothing on the group, with allowedall false. Any other class implementing this interface, such as test fakes, probably needs the new members too and still needs a look.

Tests should pin several things down. GetUserAccess without a type returns the same as with AllUsers. GetAccessRoleViews maps rights like "area.action" to distinct, ordered areas and ignores dotless rights. The per-group rights come back empty for a group the user has no rights on. GetAccessRights fills the user name and admin flags from the call context, and it reports readonlyGroupAdmin only when the caller is both a group admin and read-only. Access groups should round-trip through add, edit, user membership changes and removal. Finally, the service should compile and resolve against the interface alone.